Two ad problems need fixing. If `ShowFull` is called again before the first interstitial finishes loading, the earlier waiting routine switches to the newest ad, so the first request is dropped and the last one may be shown twice. Separately, the bottom banner stays alive after the object is destroyed and is never released. Each request should show its own ad, and the banner should be cleaned up with the object.

Right now `ShowFull` overwrites the `reklamObjesi` field with a new InterstitialAd on every call. The `ReklamiGoster` coroutine polls that same field every frame until `IsLoaded()` is true, then calls `Show()`. Because of this, every coroutine still waiting sees only the latest ad. The existing comment even says the waiting coroutines read this field, which is where the bug comes from. I'll pass the ad into the coroutine as a parameter so each coroutine keeps its own instance. I'll still assign the field so the latest ad can be reached elsewhere. Making the field a list or blocking repeat calls would change behavior more than this fix needs. The loop still never ends if loading never succeeds, and I'm not fixing that here.

The banner is a local variable in `Start`, so nothing can release it. I'll store it in a field and destroy it in `OnDestroy`, using a null check in case `Start` never ran. A test should call `ShowFull` twice quickly and check that each ad is shown once. It should also check that destroying the object destroys the banner.